The touch and mouse input handling in the `Player` class is very hard to read. Its locals have meaningless numbered names such as `vector2` through `vector17` and `flag` through `flag5`. It also uses bare float literals like 0.33333334f, 1.57079637f and 3.14159274f whose meaning you have to work out. Anyone changing the d-pad, tap-to-use or look controls has to reverse-engineer what each value is first. The input code should read clearly, with names and constants that say what they mean. Gameplay behaviour must stay exactly as it is now.

The movement and look block in `Player` does three things. First it works out where the d-pad background (`Test.sDPadBackground`) sits in viewport space. It takes the rect's position through `ScreenToViewportPoint`, scales `sizeDelta` by 1/600, divides the width by the camera aspect, and subtracts half the size to get the lower-left corner. Second, it maps the mouse (in the Windows editor) or each touch into the d-pad's 0–1 local space. Third, it either moves, jumps, or falls through to tap-to-use and camera look. Most of those intermediate values are a numbered `vectorN`, and the region tests are `flag`..`flag5`. So the four booleans deciding "left/right/bottom/top third" read as `flag`, `flag2`, `flag3` and `flag4`, and the check for whether a touch started on another UI solid is `flag5`.

The need is purely readability. I want each variable named for its role: the d-pad rect, center, size and min corner; the mouse position, offset and position on the d-pad; the touch and start positions with their offsets and d-pad-local forms. The third tests become `inLeftThird`, `inRightThird`, `inBottomThird` and `inTopThird`. The other-UI loop gets `solid`, `solidRect`, `solidCenter`, `solidSize`, `solidMin`, `solidMax` and `onOtherUI`. The look delta becomes `look`. The normalized direction in both the editor branch and the touch branch becomes `direction`. Those two branches are separate scopes, so reusing the name is fine.

For the literals, I'd rather express intent than pull the repeated d-pad mapping into a helper. A helper would be a structural change, and I want this pass to be a rename only, so that the behaviour is trivially the same. 0.33333334f and 0.6666667f become `1f / 3` and `2f / 3`, which give the same float values. The pitch clamp of ±1.57079637f becomes ±`Mathf.PI / 2`. The radians-to-degrees step that divides by 3.14159274f becomes a divide by `Mathf.PI`, and `Mathf.PI` is that same single-precision value. I'll leave the 600f scale, the 0.03f tap threshold and the 0.5 centering as they are, since their meaning is already clear from context.

One small cleanup is dropping the explicit `(float)` cast on `Screen.width` in the look computation. Vector2 division takes a float, so the int converts implicitly to the same value. The comparisons must stay exactly as they are: the start position is checked inclusively against 0 and 1, the thirds use `<=` and `>=`, and the other-UI bounds are inclusive on both sides. `Controls.UseItem` must still receive `Player.startTouchPoses[touch.fingerId]`, unchanged.

Nothing outside this method should need to change. Every renamed identifier is a local, and the fields and statics it touches (`movement`, `jump`, `yaw`, `pitch`, `startTouchPoses`, `debugText`) keep their names. The other parts of the method, such as the arrow-key pitch handling that follows, stay as they are.

A test, or a careful manual check, should pin down that behaviour is identical. Dragging on the d-pad edges still moves in the yaw-rotated direction, and touching the central cell still sets `jump`. A short tap (under 0.03 viewport units) off the d-pad and off other UI solids still calls `UseItem`, while a tap starting on another solid does not. Look sensitivity and the pitch clamp at straight up and straight down must also match the current results.